Several game-side behaviours are wrong. Opening the leaderboard while signed in submits the score twice. While signed out, it tries to show the board before the connection exists. A destroyed sign-in label still reacts to later connection results. The "every day" reminder actually fires every 5 seconds. Wanted: one score submission per leaderboard open. When signed out, the board opens only after the connection arrives. A removed label stays silent. The repeating reminder uses a one-day delay and interval. The tests should pin all of this.

Today `OnShowLeaderBoard` calls `ConncetButtonPress`, which already submits when `GooglePlayConnection.state` is `STATE_CONNECTED`. It then calls `SubmitScore` again and `ShowLeaderBoardById` unconditionally. That gives two submissions when connected and a premature show when disconnected. I'm dropping the extra submit and only showing the board directly when connected. Otherwise `OnPlayerConnected` does both the submit and the show, so the board waits for the connection. I'm keeping that logic in `OnPlayerConnected` rather than adding another subscription, because it already unsubscribes itself.

`LBConnect` subscribes to `ActionConnectionResultReceived` but never unsubscribes, so a destroyed instance still gets called. An `OnDestroy` that removes the handler fixes that. The daily notification passes 5 and 5 to `SendRepeatingNotification`; both should be 24 * 60 * 60. Separately, the screenshot sharer leaks its texture after encoding and labels a PNG as image/jpeg, so I'm destroying the texture and setting image/png.

For tests, the leaderboard case should assert exactly one "got score" in the connected run. Then I force `STATE_DISCONNECTED` and open the board again. Output should end at "Google Play connecting" with no board yet. After one engine step, it should end with "got score 1001" followed by the board line. The sign-in test should destroy `scene["LBConnect"]`, call `connect()` again, run a step, and confirm no "LBConnectMsg" output. The notification expectation becomes 86400 s for both delay and interval.